Several cached lookups in the WPF client's shared cache class misbehave. In test mode the test word list is never set up. Clearing document types leaves stale derived document-type data behind. The location-filtered agent list can fail or come back empty if agents have not been loaded yet. A receipt id that does not resolve puts a null into the receipt cache. All four should behave consistently.

Four small cache problems sit in this class. When the test file is missing, the code sets _testMode to true, but nothing prepares the test word data at that point. So anything that relies on it in test mode probably sees nothing. The fix is to call InitTestWords right where test mode is switched on. ClearDocTypes nulls _documentTypes, fields, fees and groups, but it leaves _documentTypesDictionary and _accessableDocumentTypes alone. Those are probably built from _documentTypes, so after a clear they keep serving old data until a restart. They need to be nulled too, so they rebuild together with the rest.

LocationFilteredAgents reads _agents directly, and its doc comment says so. If nothing has touched the Agents property yet, the field is probably null. Then the filtered branch throws and the unfiltered branch returns null. Reading through Agents lets the lazy load run first, and the comment should say that. In the receipt lookup, Main<Receipt>.GetById can return null for an unknown id. Adding that null to _receipts would break later Where/First searches on the cache, so I add only non-null receipts and still return the result as-is. Tests should check four things. Test mode makes the test words available. After ClearDocTypes the dictionary and the accessible list reload. LocationFilteredAgents works on a cold cache with the preference on and off. An unknown receipt id returns null and leaves the cache unchanged.